The websocket and request-helper part of the Core.DL data source no longer builds against the rest of the class. It still uses older names for the server-rotation lock and fields, the watchdog timers, the URL builder, the socket event handlers and the shared request method. It also pulls in Android and Java namespaces it does not need. It passes the server token where the websocket client expects a user agent. Incoming websocket messages only restart the watchdog and never reach subscribers. I want this file to compile again, send the user agent, and deliver parsed messages to listeners.

This file connects the LanleZa, LineBets and LiveScores sockets, closes and detaches them, rotates through CoreWebsocketIPs on reconnect, and wraps GET and POST calls. Everywhere it uses names the other parts of the class no longer declare. These include Locker, CurrentWebSocketServer, CurrentServerIndex, AvailableServersCount, ResponseTimer, LiveScoresTimer, wsgenWebSocketUrl, ws_Opened, ws_Error and SendApiRequestTask. The sibling files now use _websocketLock, _currentWebsocketServer, _coreWebsocketServerIndex, _timer1, _timer2, _getWebSocketUrl, _restartWebSocketTimer and TakeServer, and I need this file to match. The remaining-switch counter becomes _websocketIndex. That name reads like a position, so I'll keep the comment explaining that it counts switches left, which is CoreWebsocketIPs.Length - 1.

I'm keeping the rotation logic exactly as it is and only renaming. The connect path still picks server 0 once under the lock when none is set. websocketReconnectAsync still uses the current index and then advances it while the counter is above zero, and otherwise resets to 0 with a full count. _getWebSocketUrl in the other file also sets _currentWebsocketServer under _websocketLock through TakeServer. Both places share the same lock object, which is the point. I won't fold the two pick sites together now, because that would change behavior under a rename.

The handlers change from the old open and error methods to _restartWebSocketTimer and _me.OnConnectionFailure. _restartWebSocketTimer resets the failure count, restarts the right timer by comparing the sender against the stored instances, and raises WebSocketConnectionSetEvent. The detach code builds new delegates and relies on them comparing equal to the attached ones. For the static method that holds. For _me.OnConnectionFailure it holds only if _me is the same instance at attach and detach time, so I should check how _me is assigned. The close path is otherwise unchanged: the timer stops before the null and state checks.

Two changes affect behavior. First, the fifth WebSocket argument is probably the client's user-agent slot. Today it receives CoreServerToken. I'll pass UserAgent, the same value the HTTP path insists is non-empty. Second, ws_MessageReceived currently restarts a watchdog and nothing more. I'll await CheckWebsocketEnvelope on the message text and socket type and raise WebSocketMessageReceivedEvent before the timer switch. The handler has to be async for that await, which needs checking. If the envelope check throws, the timer restart after it is skipped, so I want to confirm how CheckWebsocketEnvelope handles malformed input.

The request wrappers now call ExecuteApiCallAsync. GET passes null form data and files explicitly. Its RequestType parameter becomes type, which breaks any caller using the named argument, so I'll search for one. forced is still not forwarded. The Android.Content, Java.Lang, Java.Util, Android.Provider, Android.Text and Org.W3c.Dom usings can go. Java.Lang in particular risks name clashes with System types. Other partial files still need a look for leftovers of the old names.

Tests should check the following:
- A received message on each socket type raises WebSocketMessageReceivedEvent with the envelope and restarts the right timer. LanleZa and LineBets restart _timer1, and LiveScores restarts _timer2.
- Opening a socket resets the failure count and raises the connection event.
- Closing detaches handlers, so a later message raises nothing.
- With three addresses, the first reconnect after setup picks server 0 again and moves the index to 1, and the rotation wraps after two switches.
- The socket handshake carries UserAgent.